The grid header colour (12, 166, 202) is written out as a literal in every column of every page. Some copies use plain integers and others use redundant cast-wrapped forms. Changing the colour means editing dozens of places, and missing one leaves a header that doesn't match. Headers should all draw from one shared colour so a single edit restyles every grid consistently.

Right now each TemplateField or BoundField sets HeaderStyle.BackColor by calling System.Drawing.Color.FromArgb with 12, 166, 202. Some copies wrap each value in nested int and byte casts, some in int casts only, and some pass plain literals. The "Amount" column here is one of these copies. Nothing ties the copies together, so the colour only stays consistent if every edit gets repeated by hand. I'll point each of them at a single HeaderColor instead. That keeps the colour as one named value, which beats a CSS class or a skin because the existing code already sets BackColor directly.

The grey 206, 206, 206 on btn_attach is a button colour, not a header colour, so it stays a literal. I only drop the redundant casts, and the value doesn't change. I still need to check that HeaderColor is declared somewhere every one of these pages can reach, probably a shared base page, and that it returns the same colour. The other pages that hard-code the header colour need the same change. A test should confirm that every grid header still renders with exactly that colour and that the Add button's grey is unchanged.